Tests that need a running island game have no single way to get one today. Each would have to script the title menu, seed dialog and intro by hand. Tests need a one-call way to start a new island game from a chosen seed, the way a returning player does, so that worlds can be generated and compared.

Right now the test harness's Start creates a temporary data folder, starts the host scenes on it, and then sets FilePath.SAVE_FILE itself to Application.dataPath plus "/Data/Save.json". That last step belongs to the host: the scene host is where the data path is set up, so it should set SAVE_FILE there, right after EngineHost.Reset. The tests then no longer depend on the harness remembering to do it. I'm moving it across and dropping it from Start.

Next I'm adding an Island(seed) helper that does what a returning player does. It calls Start and sets PlayerPrefs Completed_Tutorial to 1, because without that Z does nothing in the intro. It clicks the menu's Start button, types the seed, waits a frame so the dialog takes the text, and clicks OK. It runs 4 seconds for the intro, presses Z, and runs another 4 seconds for the island to load. The menu tests get a parallel NewGame that also asserts NEW_GAME. A test should show that the same seed gives the same world twice.